The cross-promotion video fade length is a magic 0.5-second literal inside the fade calculation, so it can't be tuned or reused. It should come from a single named setting. The null check before iterating visual dependencies also tests the same field twice and needs cleaning up.

Today the fade code computes normalizedFade as 0.5f divided by Time.fixedDeltaTime. That is the number of fixed steps the fade lasts, compared against the remaining frame count (the lower of the current video frame and the frames left). With a 0.02 s step this gives 25 frames at each end, as the comment says. The 0.5 s duration is buried in the expression. I plan to replace it with a FADE_TIME constant declared on the class, which probably needs to be added elsewhere in the file. It should keep the value 0.5 so behaviour stays the same. A test should confirm that with a 0.02 s fixed step the fade still spans 25 frames at both ends.

Separately, the activation path checks m_visualDependencies != null twice with &&. This is harmless but plainly a slip, possibly a copy error where another field was meant. I'm reducing it to a single null check rather than guessing at a different field. I'll leave the foreach over the dependencies unchanged.